When an extended list style (ListSpread) is saved, its CssName, Css and StyleModule files go under /Velbevio_Spread at the site root, not under the Template folder. The delete path and the tests look for them under Template/Velbevio_Spread. Save them where they are expected, so deleting a spread can find and remove them.

After a successful save, the current code writes up to three files. It writes CssName_<Id>.yq if CssName is non-empty, Css_<Id>.yq if Css is non-empty, and StyleModule_<Id>.yq every time. All three go to "/Velbevio_Spread/...". The test for deleting a spread checks for these files under AppDir + "Template/Velbevio_Spread/", both after Add and after Del. So the write location and the expected location disagree. The fix is to put "/Template" in front of each of the three paths. Moving the reader and the test to the root path instead would spread the templates outside the Template tree, so I will not do that. I still need to check what path Del uses to remove them, and check any other code that reads these .yq files.

The condition that always writes the StyleModule file stays the same, and so does the Log.Add call. The test adds a spread with CssName, Css and StyleModuleId all set, so all three files should exist. After Del, the row count for that ID should be 0 and all three files should be gone.